Three text-output methods in IrcControl share one pattern. Each takes a format string and an optional object array, and the local variable that holds that array has an opaque name, objArray1. Anyone reading the methods has to work out what it is. The same kind of unclear naming (A_0, temp1 and similar) turns up across the project. This one should get a name that says what it holds. It matters because the null-argument and brace handling is subtle, and a misleading name makes that logic harder to review. Behaviour must not change at all.

Each of the three methods copies the incoming o into a local called objArray1. If it is null, the method replaces it with a one-element array holding an empty string when txt contains '{'. Otherwise it uses an empty array. Then, if the array has no elements, txt is used as is, and if it has elements, txt is formatted with it. The first method appends to a StringBuilder that starts with "\n". The second uses string.Format and drops the result when it comes out empty. The third runs string.Format through IrcControl.FilterText and may prefix a "[hh:mm]" timestamp when logEnabled is set. The only problem is readability: objArray1 says nothing about its role as format arguments.

I am renaming it to args in all three places and touching nothing else. Pulling the repeated null-handling into one shared helper is tempting, because the three blocks match. That would go beyond a naming cleanup, though, and the comments differ slightly between copies, so I leave that for later. The parameter o could use a better name too. Renaming it, however, changes the method signatures as seen from call sites that use named arguments, so it probably needs a separate look at callers before it is done. The other files being cleaned alongside follow the same approach: locals and parameters get descriptive names (reply, segment, proxyText, sender, e) and logic is left alone.

Since only a local is renamed, I must check that args does not clash with any other identifier in those method scopes. That means no other local, no parameter, and no field that a bare args would now shadow. I also need to replace every use so that none is missed. Tests should still pin down the existing behaviour. A null array with a brace in txt expands "{0}" to nothing. A null array without braces passes txt through unformatted. In the second method, an empty formatted result is still dropped. In the third, the timestamp prefix still appears when logging is on.